StringToDoubleCollectionConverter writes numbers with the invariant culture but reads them with the current culture. Under cultures that use a comma as the decimal separator, a value does not survive a round trip. Reading and writing should agree, so that ConvertBack's output converts back to the same values on any machine.

Today Convert splits the string on Separator and calls double.TryParse with no culture, so it uses the current culture. Parts that fail to parse become NaN, and null input gives null. ConvertBack joins the values with dim.ToString(CultureInfo.InvariantCulture). On a machine whose culture uses a comma as the decimal separator, "1.5" parses differently or not at all, so the round trip does not hold. The existing comment already admits this. I could switch the writer to the current culture instead. But the separator is probably a comma, and it would collide with comma decimals. Stored strings would also stop being portable. So I'm making the reader match the writer.

I'll call the TryParse overload with NumberStyles.Float and CultureInfo.InvariantCulture. Float allows signs, exponents and surrounding whitespace, but not thousands separators. Whitespace matters, because "1, 2" has to keep working. Unparsable parts still give NaN, and null still gives null. Both comments need updating to say the two directions now agree. I also need to check that System.Globalization is already imported, which it probably is, since ConvertBack uses CultureInfo. A test should set a comma-decimal culture, round-trip a fractional value and an exponent value, and check that "1,x,3" still gives 1, NaN, 3.